The vocal remover code carries a couple of needless locals. In ProcessChunkSTFT, two values are computed and never read, and InitModelParamsFromMetadata keeps an intermediate variable that serves no purpose. They add noise and likely compiler warnings, so they should go without any change in behaviour.

ProcessChunkSTFT starts by reading numFrames and numFreqBins from stftL's dimensions. It then hands both STFT arrays straight to PrepareTensorFromSTFT and never uses either value again in the visible part of the method. I should still scan the rest of the method body before deleting them, to be sure nothing further down reads them. GetLength has no side effects, so dropping the calls changes nothing at runtime. In InitModelParamsFromMetadata, inputMeta exists only so that its Dimensions can be turned into an array, so I can read inputDims directly from firstInput.Value. The name of the first input is still logged through firstInput.Key, so the debug output stays the same.

This is purely a cleanup. No signatures or callers change, and nothing elsewhere needs updating. Any existing test that runs a chunk through the model and checks the output or the logged input dimensions should still pass unchanged. A build with warnings enabled should no longer report unused variables in this method.